When serializing to HL7, a field can only take its value from the member or a default used when the member is null. Some fields need a fixed value whatever the member holds, such as message type ADT. Others, such as version 2.3, need filler text when the member yields nothing, including a DateTime never set. Attribute usage should allow both to be declared.

Right now the serializer picks the value as propertyValue ?? defaultValue, then formats it into attributeText. Nothing lets an attribute force a fixed value, and nothing catches an unset DateTime. Because DateTime is a value type, an unset date is default(DateTime), not null. It therefore formats to a real-looking date and never falls through to the default. I'll add a constant that takes precedence over the member and the default: constValue ?? propertyValue ?? defaultValue. I'll also add fill text, applied after formatting whenever attributeText is null or empty, or the value is a DateTime equal to default. Doing the fill after formatting covers null, empty string and unset dates in one place.

On the attribute, both need to be settable properties so they can be given as named arguments. Format also becomes settable, and a format-only constructor lets the existing ("yyyy…", null) usages drop the null. The fill sets attributeText before the BlankValue/null handling runs, so I still need to check how that branch tests for null. Tests should pin down several cases. A constant must override a populated member. Fill must apply to a null string, an empty string and an unset DateTime, but not to a set date. Attributes without these options must serialize as before.